The authentication-method enum now has a single member for database (password) logins, called Veldelia, in place of the old names. LoginDB was used in this user-properties form and DATABASE in other security screens. This form still refers to LoginDB, so it no longer matches the enum. Every database-login rule in the form must keep working under the new name: the password-required check, how the password is stored, the password button, the login-type list and the tenant default. Nothing the user sees or stores should change.

This form uses `AuthenticationMethod.LoginDB` in every place where a database login gets special handling. When a new account is saved with that login type and `_PwdSet` is false, it shows the `rs_pwd_notset` message and moves focus to `btnPwd`. For a new account it copies `_PwdInfo.NewPassword` into `user.Password` and ORs in the password dialog options. When an existing account is saved, it replaces the password only if `_PwdSet` is true; otherwise the stored one is kept. The same member also controls several UI rules. `cmbLoginType_SelectedIndexChanged` enables `btnPwd` and sets its caption to "Set &Password..." or "Change &Password...", depending on whether `_SelItem` is null. The login-type combo is filled with one item each for Windows, the database login, Key, SL and ADFS. Tenant and multi-tenant setups preselect the database login and remove Windows. Finally, `btnPwd` is enabled for an existing user only when that user is a database login and is the current `PolicyControl.UserId`.

The need comes from the enum itself. The database-login value is being given one name, Veldelia. Another screen's password-command check currently compares against `AuthenticationMethod.DATABASE`, so the concept probably had two spellings. Once the old names are gone, this form stops compiling until every `LoginDB` reference becomes `Veldelia`. The same pass also tidies other enums, such as `BaseType.DmDcNumber` becoming `Numeric` and `PolicyCategory.AnyType` becoming `All`, so this fits a wider naming cleanup. What "Veldelia" means as a name is unclear to me. I just have to use it consistently.

I could keep `LoginDB` as an obsolete alias with the same value and leave this form alone. However, that keeps the split naming the cleanup is meant to remove. Spreading one concept over several names is exactly how `DATABASE` and `LoginDB` drifted apart. A straight replacement at every use here is simpler, and the compiler will find any spot I miss.

The main risk is the underlying value. Authentication methods are persisted per user, so the renamed member must keep its numeric value, or existing database-login accounts will read back as something else. I still need to check that in the enum definition. The combo text comes from `GetDescription()`, so whatever description attribute sits on the renamed member now drives the label users see. That also needs a look, so the label doesn't change by accident. The tenant path relies on `SelectByData(AuthenticationMethod.Veldelia)` finding the item added just above it, so the add and the select must use the same member. They will after the rename.

Other work goes beyond this form. Every remaining reference to `LoginDB` or `DATABASE` in the project has to move to the new name. That includes the security manager's password-command check, and probably login dialogs and server-side code I haven't checked yet. The other enum renames in the same pass need the same treatment.

A test should cover these cases:
- Adding a user with the database login and no password still shows the not-set message and focuses the password button.
- Adding with a password stores `NewPassword`.
- Editing without setting a password keeps the stored one.
- In a tenant setup the combo defaults to the database login and has no Windows entry.
- For an existing user, the password button is enabled only when the user is a database login viewing their own account.
- A stored database-login user loads back as `Veldelia`, which pins down that the value did not change.